Clean up needless temporaries in CraftScript. Start and FindCraftName each store the "FPSController" object in a local variable only to fetch its PlayerController, which adds clutter and probably triggers unused-or-redundant-variable warnings. The lookup should read as one direct expression while behaving exactly the same.

In CraftScript, both Start and FindCraftName call GameObject.Find("FPSController"), take .gameObject of the result, store that in a local named Player, and then call GetComponent<PlayerController>() on it to set P. The .gameObject call just returns the same object, and the local exists only to be read once. I'll make each one a single expression: Find, then GetComponent, assigned to P. Behaviour stays the same. If Find returns null, the code still throws a NullReferenceException at the same spot, just without the intermediate step. I won't cache the component or change where it's looked up, because that would alter behaviour and this pass is only cosmetic.

The same kind of tidying applies in the player controller, IconScript and FurnitureController. There I fold single-use locals into the expression that uses them, and I drop locals that are never read, such as anin, CanCollect, CanDo, ShowObj and one unused ItemWasShow. No test should need changes. A quick play-through of crafting is enough to confirm P still resolves.